Every caller of ConvertTerraScanProjectStart casts ImageryMapType.RGB to uint before passing it. The imagery map type is an enum, and flattening it to an integer at each call hides what the argument means and lets any number through. Callers should pass the enum value directly, with no change in behaviour. Project load, session load, MCP conversion and the convert-project dialog must all still start the conversion with RGB imagery. This belongs to a wider tidy-up of the GUI code that removes redundant casts and throwaway locals.

Right now ConvertTerraScanProjectStart is reached from five places in this file. They are project loading (loadProject), the channel-selection path that passes its own taskId, the MCP conversion (mcpConvert), convertProject, and session loading (loadSession). Each one writes (uint)ImageryMapType.RGB. The cast exists because the parameter is typed as an integer. That drops the enum's meaning at the boundary and would accept any uint a caller put together. In the same pass I'm clearing out needless casts and temporaries elsewhere, such as object casts in a form comparison, intermediate Point and int locals, and duplicate aliases of the camera. So the imagery type parameter is the one place where a cast is hiding a type mismatch, not just adding noise.

I'd rather fix the parameter type than keep the cast and add a comment. C# won't implicitly convert an enum to uint, so removing the casts only compiles once the parameter accepts ImageryMapType. I need to find where ConvertTerraScanProjectStart is declared and change it. Inside the method, wherever the value goes on to native or interop code that expects an integer, I'll put a single explicit conversion at that point, so the conversion lives in one place and not at every caller. I also need to check for an existing uint overload. If one stays, the call sites bind to the enum version, and I want to be certain that is the one intended.

The return value is unaffected. The loadSession caller still compares the result with 1 and saves defaultSessionFile on success. A test should confirm that all five paths still build and start a conversion with RGB as the map type. It should also confirm that session loading still treats a return of 1 as success. Any other caller that passes a plain number other than a literal 0 will fail to compile, which is the point, and each one will need the matching enum member.